When I batch-export line segments, a row whose start or end point is blank should simply be left out. In same-column mode, a blank row can still produce a broken segment running from the empty point to the next row. Both same-column and same-row modes should skip any segment that is missing an end, so the KML holds only real segments.

In same-column mode, the segment loop runs from row LonLatStartRow - 1 up to dataGridView1.RowCount - 2. It writes a segment when the current row's longitude Value is not null and the next row's longitude and latitude are not blank. The current row is only checked against null. A blank cell loaded from a CSV probably holds an empty string rather than null, so a blank row followed by a filled row still emits a segment that starts from nothing. The current row's latitude is never checked at all. The next-row checks call Value.ToString() directly, so a null cell there would probably throw.

I plan to check all four values, the current and next longitude and latitude, through Convert.ToString(...).Trim() != "". That treats null and empty the same way without throwing. It is simpler than adding separate null guards. The same-row path still needs a look to confirm it skips rows with a blank start or a blank end.

The test should load a CSV with four rows: one complete, one with a blank start, one with a blank end, and one complete. It then exports in both modes and reads the coordinates from c线段.kml. Same-column mode must give only the A3→A4 segment. Same-row mode must give only A1's and A4's segments.